Picking up and dropping weapons only works for the knife, bat, scythe and strangle rope. A weapon marked as Katana or Saw never responds to the grab or drop key, so those weapons are unusable. The knife also behaves differently from the other weapons: grabbing it sets its tracker flag but never runs the tracker's action, so the player's current-weapon state can be left inconsistent. Every weapon type should be grabbed and dropped the same way. After a grab, the tracker should report exactly that weapon's flag. After a drop, it should report none.

Weapon.Update is a series of per-weapon if/else pairs. Each pair checks whether the weapon is unequipped, the player is within 0.5 units and the grab key is pressed, or whether the weapon is equipped and the drop key is pressed, and gates that on one of the weapon's flags. There are pairs for Knife, BaseballBat, Scythe and Strangle and nothing for Katana or Saw, so a weapon with only those flags set falls through every branch. The class summary says as much. The grab methods follow one shape: set the tracker flag and MyCurrentWeapon, make the rigidbody kinematic, mark it Equipped, parent it to ItemPos with zeroed local position and rotation, play the pick-up sound, and blend the "f02_fist_00" clip on layer 5 mixed onto MyHand. The drops call NullAct, clear MyCurrentWeapon, restore physics, unparent the weapon and stop the clip. GrabWeaponKnife differs in one way: it sets CWT.Knife but never calls a tracker action, while the bat, scythe and strangle grabs do.

The fix stays within the existing pattern. I'll add a Katana pair and a Saw pair to Update, and write GrabWeaponKatana/DropWeaponKatana and GrabWeaponSaw/DropWeaponSaw with the same body as the other grab and drop methods. Each grab calls the matching tracker action, KatanaAct or SawAct. GrabWeaponKnife gets its missing KnifeAct call, placed after Equipped is set, where the other grabs make theirs. I could fold all of this into one method keyed by a flag, since the bodies are nearly identical. But every existing weapon has its own pair, and a refactor would touch the working weapons for no functional gain, so I'll keep the repetition. The stale comment about the knife goes away, and the summary should then list all six flags.

Update uses independent if blocks, not one long else-if chain, so a weapon with several flags set could hit more than one block in a single frame. Once one block grabs, Equipped becomes true, and a later block checks the drop key against that new state. To keep it to one action per frame, I'll return after the strangle drop and after each new grab or drop, except the final Saw drop. That way the new blocks never run after an earlier one has acted. Block order still decides which weapon type a multi-flag weapon takes on.

This depends on the tracker. KatanaAct and SawAct have to exist on CurrentWeaponTracker, and together with KnifeAct they probably need to set their own flag and clear the others, while NullAct clears all of them. I still need to check that the tracker does this, because the "exactly one flag" outcome depends on it rather than on this file.

A test should cover all six weapon types. Set every tracker flag true, place the player just inside grab range of the weapon, and press the grab key. Then check that MyCurrentWeapon is that weapon, that only its flag remains set, that it sits at ItemPos, that the fist clip and pick-up sound are playing. Then press drop and check that MyCurrentWeapon is null, no flag is set, the weapon has no parent and the clip has stopped. Starting with every flag set is what exposes the knife's missing action call.